When checking whether an existing driving licence already covers the selected class, the check does a substring match on the comma-joined class list. A short code like "B1" then wrongly counts as covered by a longer code like "B11". Only an exact match on a listed class should count, so that applicants are not wrongly blocked.

Today the loop walks the existing licences. For each one whose HangGPLXHC equals a catalogue MaHang, it appends that catalogue entry's GhiChu plus a trailing comma to strHangHienCo. It then asks strHangHienCo.Contains on the selected value of cboHangGPLX. Because this is a substring test, any selected code that appears inside a longer listed code counts as already held. bRet then becomes false, which means the class is treated as covered when it is not. I want each comma-separated entry compared whole. So I split on commas, trim each piece and test for equality with Array.Exists. Trimming is needed in case GhiChu carries spaces after its commas. The trailing comma leaves an empty last entry, but that never equals a real selection. A null selection is still guarded first.

The same Contains pattern sits in the sibling screens. Each needs the same fix, along with its comment or summary, which currently describes the substring behaviour. The accumulation across licences stays as it is. Tests should cover three cases. Selecting "B1" when only "B11" is listed must return true. An exact entry, with or without spaces, must return false. An empty list must return true.